The server waits for a reply only on the first message it receives. SendServer clears the wait flag and nothing turns it back on. Every later message goes straight past the wait, so later clients get no reply. Each received message should wait for its own reply.

Today the worker raises LordadorServerReceived for incoming data and then blocks on _sendWait until SendServer writes the UTF-16 reply to _ns and clears the flag. Nothing ever sets _sendWait back to true. After the first reply the flag stays false, so on later messages the wait loop falls straight through. The existing comment in SendServer already says this. The fix is to arm the flag in the worker just before it raises LordadorServerReceived, for each message. Setting it before the handler runs matters because the handler may call SendServer synchronously. Arming it after the event would then overwrite the release and hang the worker.

The other hazard stays in place: a handler that never calls SendServer still blocks the worker. The comment there remains accurate. I update the SendServer comment to say the worker re-arms the flag per message. A test should send two messages in a row and check that the second also waits for, and receives, its reply. It should also check that a handler calling SendServer synchronously does not deadlock.